The private field holding the imported boot loader factories is spelled `_bootLoaderFactoris`. The typo makes the class harder to read and search, and anyone reaching for the obvious spelling misses it. The field should carry the correct spelling everywhere it is declared and used. This is cleanup only: which factory is picked, the null returns when nothing matches, and the `Any` check in `CanCreateBootLoader` must all work exactly as they do now.

The class imports an `IEnumerable<IBootLoaderFactory>` through an `[Import]` field named `_bootLoaderFactoris`. Three methods read it. `CreateBootLoader` takes the first factory that can create a boot loader for the device but not a downgrade one. The downgrade method takes the first factory that can create a downgrade loader and casts the result to `IDowngradeBootloader`. `CanCreateBootLoader` asks whether any factory can handle the device. The only problem is the misspelled field name. I rename it to `_bootLoaderFactories` and touch every use inside the class so the logic stays exactly the same.

Because the field is private, the rename should stay within this file. One thing still needs a look: whether anything reaches the field by its string name, such as reflection in tests or a contract name in the import setup. A plain `[Import]` on a field is probably matched by type, not by field name, so injection should keep working. I keep the rename to the field alone and don't rework the selection logic. No new test is really needed. The existing tests for creating a boot loader, creating a downgrade boot loader, and getting null when no factory matches should still pass. A test that injects a fake factory list through reflection on the old name would need updating.